The language-file loader in GameManager reads its resource through a StreamReader held in a variable called `_name`. That name says nothing about what the variable holds, and it makes the parsing loop harder to follow. Give it a name that describes it, and leave loading behaviour unchanged.

The loader loads a TextAsset named after the language and wraps its bytes in a MemoryStream. It reads that stream through a UTF-8 StreamReader stored in `_name`. Inside a using block it reads line by line until ReadLine returns null. For each non-empty line it sets a static property on UIStrings through reflection. It then calls Close on the reader. The name `_name` reads like a leftover field or string, not a reader, so anyone scanning the loop has to stop and work out what it is. I rename it to `reader` everywhere it appears: the declaration, the using statement, the ReadLine call and the Close call.

This is purely a local rename. There is no change to encoding, to the loop condition, to the catch handling, or to the explicit Close inside the using. That Close is redundant with the dispose, but I keep it so behaviour stays exactly as it is. The variable is local, so nothing outside the method needs to change. A test, if one exists, only needs to confirm that UIStrings properties are still populated from a language resource.